The scene the game builds has no windmill and no ice mountain. That means a player can't tap the windmill for its level-based energy, and the ice mountain never grows as water collects on the lowest grounds. Both should stand on the island in front of the map and behave as they do in play.

Right now the scene setup makes the root, adds a BoxCollider2D (offset 14,10, size 30,22) to the map receiver, and then places the hotel's diamonds and the hunters' sign. Nothing in it creates a windmill object or an ice mountain view, so taps and ground updates can't reach either one. I'll build both right after the map collider, following the same Add/position pattern the hotel uses. The windmill sits at (20.5, 16, -1) so it's in front of the map. It needs an Animator, because the tap handler probably speeds it up. It also needs a BoxCollider2D of 1.5 by 3 so a tap lands on it rather than on the map's collider. Its WindmillView sprite arrays get filled through the Sprites helper: four windmill frames, plus two each for the blade, normal blade and Xmas blade. I'm inferring those counts from the art names, so they still need a look. The ice mountain goes at (5, 18, 0). Its level objects and ground-type updates are probably wired inside IceMountainView.

The tests should tap the windmill's screen position and check several things. Energy should go up by 10 at the starting level and by 37 at level 3, and the Power_With_Love counter should reach 10. A GainEffectIcon should appear, the animator speed should be 2, and after some frames the home screen energy text should match the new value. For the ice mountain, the test sets water to 600 on every height-0 tile and waits. It should then see level 4 active and level 1 inactive, and the tile at (3,10) should become EGT_IceMountain_4.